The XML doc comments on ctrlPanelContenedorOcupaciones, the class that builds the occupation grid, are written in Spanish. The same holds for cLugar, cMail and the test classes. Anyone who doesn't read Spanish can't use the summaries to learn what the grid builder does: which rows it shows, where a bar is placed and how the layout is suspended during bulk changes. The summaries should read in English and keep their current meaning exactly. Identifiers and user-facing names such as estado.Lugares, VerCerradas and ctrlOcupaciones.CargarDesde stay as they are.

Every summary in ctrlPanelContenedorOcupaciones is in Spanish. That covers the class summary, the comments on the fields _fondo, _filas and _barras, and the comments on Activa, DibujarUnidades, DibujarNuevaUnidad, Fila, PonerImgDeFondo, PintarNuevasOcupaciones, CambiarOcupaciones, CambiarLugar, ModificarOcupacion, RepintarOcupaciones, AbrirReserva, Ubicar, X and Suspender. These comments are the main explanation of how the grid is laid out. I'm translating them to English so they can be read by everyone working on the code. This is comment-only work, so no member signature or method body changes.

The main risk is a translation that drifts from what the code actually does, so I'm keeping each sentence close to the original. Ubicar places the bar from the middle of the arrival day to the middle of the departure day, clipped to the days shown. X gives the middle of the day, kept between the start and the end of the visible days. Suspender suspends layout on the container and the rows and returns only the rows that were suspended. Rows created in the meantime are not suspended, and that caveat has to survive because a caller that resumes layout depends on it. For Fila, I keep that a row is created hidden the first time and later takes the place's current name and condition. PonerImgDeFondo draws the days behind the rows after the names column, with weekends and today shaded. I'll phrase that as "to the right of" the names column, which is the spatial meaning here.

Some words need care. "Lugar" becomes "place" and "ocupación" becomes "occupation". "Fila" and "barra" become "row" and "bar", and "puesto" in DibujarNuevaUnidad becomes "workstation". The class summary still names PanelLugar and PanelOcupacion in parentheses, so the English text stays tied to the types. Identifiers referenced in prose stay untranslated because they are real names in the code: estado.Lugares, VerCerradas, ctrlOcupaciones.CargarDesde, and "the Desde it was drawn for" in the _fondo comment. I'm not renaming anything, since Spanish identifiers run throughout the project and renaming them would be far larger and riskier than a comment pass.

The same convention should apply across the related files so the wording stays consistent. In cLugar, "place that can be occupied; it is a row of the grid" matches the grid's own wording. In cMail, the "never throws" guarantees on EnviarMail and EnviarMailDeErrores have to come through exactly, because callers rely on them. The test-class summaries also need translating. There, names like Guardar, "Mensaje a soporte", Frm_index and the "Reservas and Unidades ABMs" stay as written, since they refer to UI labels, forms and module names.

There are a few edge cases in wording. AbrirReserva says that opening or closing a reservation shows or hides it according to VerCerradas. It shouldn't suggest that it always shows the reservation. CambiarOcupaciones both adds new bars and removes those no longer in memory before placing them, and both directions need to stay in the comment. CambiarLugar assumes the occupation already has its new place. That precondition matters and stays.

No behavioral test applies, because nothing executable changes. The checks are that the project still builds, with XML doc comments still well-formed and no broken cref or tag, and that the existing test suite passes unchanged. A reviewer comparing each English summary against the method body is the real verification. Ubicar, X and Suspender matter most there, since their comments describe bounds and side effects a caller might rely on.